The free-run limit handler reads the limit textbox text and converts it separately for every limit it updates. This repeats the same work and can throw on text that validation has not covered. The text should be converted once, and that one value used everywhere.

When the user commits a free-run limit, the handler calls int.Parse on FreerunLimit_textbox.Text again in each branch. With the flat preset checked it sets FlatLimitNumber and then LimitNumber. With the offset preset checked it sets DarkLimitNumber and LimitNumber. Otherwise it sets both LimitNumber and LimitFRNumber. int.Parse throws on non-numeric or out-of-range text, and the repeated calls read as if each branch were handling its own input. The width and height LostFocus handlers have the same pattern: they call uint.TryParse and then call uint.Parse on the same text again. Both should be cleaned up together.

I'll have every branch use one parsed value, ParsedLimit. I still need to check that it is declared before these branches and that it comes from a successful TryParse. A failed TryParse leaves it at 0, so these assignments must run only when parsing succeeds. For valid input the stored values stay as they are. A test should commit a numeric value under each preset state and check that the matching fields all equal it. It should also check that non-numeric text does not throw and does not overwrite the stored limits.